Passing a negative recipient index to the method that adds a delivery address to an existing foreign-trade (CCE 2.0) recipient does not produce the documented "no such index" error. Any out-of-range index, negative or too large, should be rejected the same way with that message.

Today the guard checks that the Destinatario array exists, that pIndexDestinatario is at most Length - 1, and that the entry at that index is not null. There is no lower bound. A negative index passes the upper-bound test, and then ForeignTrade.Destinatario[pIndexDestinatario] throws the runtime's own index-out-of-range exception. The comment says the method should throw a message that includes the index, and that does not happen for negative values. The fix is to add a pIndexDestinatario >= 0 test before the array access, so short-circuit evaluation stops before the bad index is used.

I am keeping the existing condition and its error path, not wrapping the access in a try/catch, because the same lower-bound test is going into the Mercancia index guards elsewhere. That keeps the checks consistent. A test should call this method with -1 and with Length on a defined complement. Both should throw the method's own message, and index 0 should still work.